Nothing in EnemyTests checks the Fairy's behaviour. I need a test showing that a fairy wanders about instead of sitting still, that its sideways drift stays inside a bounded range, that it keeps its set height, and that its body sprite sorts by the fairy's vertical position, so regressions in its idle motion or draw order get caught.

Fairy has serialized sprite renderers for its body and its narrow and wide lights. Its motion shows in the local position of a first child under the fairy, which has a second child below it. So I build that hierarchy by hand with two anchors, put the fairy at height 1.5, and set the three renderers through Set. Then I step the world with CombatTests.Run in thirty slices of 0.2 seconds and sample the first anchor's local x after each one. Building the object by hand keeps the test free of prefabs. That matters because the surroundings tests now expect no fairies when the light manager lacks a prefab. The static reset in the combat world probably keeps events from earlier tests out of this one.

The test should pin down four things. Every sampled x lies within ±5. More than ten of the samples are distinct, which proves the fairy actually drifts. The anchor's local y holds at 1. The body's sortingOrder equals 1000 − 150, which probably comes from the fairy's height of 1.5 scaled by 100 and subtracted from 1000; I still need to confirm that formula in the Fairy code.